The test project builds theatres and operators in three separate places: the data tests, the seat and card tests, and the first batch of page tests. Each has its own private copy of the setup code, and the copies have already drifted apart in signature, in operator status, and in whether they log in as admin or grant rights. Any change to how an operator is set up has to be made three times, and the suites quietly disagree. I want one shared way, in the test support code, to make a theatre and an operator that all test classes use.

Right now the data tests have their own NewTheatre(company) and NewOper(level, th, company). The seat and card tests have NewTheatre() with an empty company and NewOper(level, th). The page tests have NewOper(th, params rights), which hard-codes level 3 and logs in as Admin before it adds the operator. All three insert a D_OperInfo the way JT_OperSvc.Add does, with password 888888 encrypted through DESEncrypt. Where they differ is CurStatus. The data tests and the page tests use '1', and the seat and card tests use '0'. Only the page version grants rights, through M_OperRight.Update(code, right, 1).

The cause is plain copy-and-paste, and the fix is to lift the helpers into TestSupport, next to Unique, which every copy already calls. The shared NewTheatre takes the company, because the data tests need real company codes to test station visibility by company. Callers that passed nothing before now pass an empty string. The shared NewOper has to cover every caller. It takes the level explicitly, because the data tests make levels 0, 1, 3 and 7. It takes theatre and company, and ends with params string[] rights, so the page tests can still grant a set of rights. With no rights given, the operator has the rights of its level seeded but none granted, which is what the data and seat tests expect.

I could have made one class's helpers public and had the others call them. But TestSupport is already the shared home for Login, Admin and Unique, so the helpers belong there. I am not keeping the implicit admin login from the page version inside the shared helper. The other callers log in themselves, and a helper that silently switches the session would surprise the data tests, which log in as particular operators between setup steps. So GatedPageRefusesAnOperatorWithoutItsRight now logs in as Admin explicitly before it makes its operator. The card-log page test probably already runs as admin at that point, since it deletes L_KaLogs through the DAL just before, but I want to confirm that its setup logs in first.

CurStatus needs a decision because the copies disagree. I am settling on '0', as the seat and card tests use. That means the data tests and the page tests now make operators with '0' where they had '1'. The data tests switch identity through TestSupport.Login, and I expect none of their assertions to read CurStatus. The page tests sign in through SiteClient.LoginAs against Login.aspx, though, so I still need to check whether that login looks at CurStatus before I trust the change there.

Every call site moves to the new signatures. In the data tests that is the notices, theatres, stations, paging, operator rights, roles, customers, call records, shows, areas, seat template, bundles and invoice tests. In the seat and card tests it is NewShow, the menu test, the seat grid test and the cards test. In the page tests it is the two operator creations. The private helpers are removed from each class so nothing drifts again.

No new test is needed, since this is test plumbing. The existing suites should still pass unchanged. In particular, the menu test has to keep showing an empty system menu for an operator with no granted rights. The operator-rights test has to keep seeing the level's rights seeded but not granted. The gated page test has to keep being refused a page whose right it was not given.